The using-directive blocks in this controller file, and in several related files in the tendering MVC area, have built up many imports that nothing in the file references any more. Examples are currency entities, confirmed-supplier-proposal viewmodels, catalogue and WfItem viewmodels, budget/forecast/warranty contracts and business-item tree controls. The clutter hides the file's real dependencies, produces unused-using noise in the IDE, and ties the file to namespaces it doesn't need. I want each file's imports trimmed to what it actually uses, with no change in behaviour, and the project should still build cleanly.

Right now the file declares a long set of using directives grouped into regions: Entities, Meta Model, Services Contracts, and a second Entities block plus "MVC Hepers". Many of them look like leftovers from earlier code or from a generated template: Currency entities, ConfirmedSuppliersProposals viewmodels, HtmlRenderings, MvcLib.Utils and its ExtensionMethods, ReferenceData exceptions and dictionaries, Sars.BasicLogic, BLTemplate tendering web services, DataSheetManager.DataModel, FormPartial templates, BudgetCommit, Forecast, Warranty, several Catalogue/WfItem/WfCatalogue viewmodel namespaces, Community partners, SupplierModels.Generated, ManagementRule, BusinessItemTree and ExternalIntegration.BusinessTransactions.

I plan to remove only the directives whose namespaces no type in the file resolves through. I'm deliberately not reorganising the regions or fixing the duplicate import of ContractsManagement.Entities.Tendering.BusinessTransactions, which appears in both the Entities and MVC Hepers regions. Doing either would widen the change for no functional gain, and the duplicate is harmless to the compiler apart from a possible warning. I also leave kept imports in place even when they sit in an oddly named region, such as System.Web.Mvc under Entities.

The main risk is extension methods and attribute types. A namespace can look unused by name while still supplying an extension method or an attribute that the file relies on. MvcLib.Utils.ExtensionMethods is the obvious candidate, so I need to confirm that no call in the file depends on it before dropping it. There is a similar risk of ambiguity. Removing a namespace can change which type an unqualified name binds to, so a build that succeeds is necessary but I should also make sure no overload quietly resolves differently. Namespaces still needed stay: the remaining Tendering.Models.Generated, ExternalIntegration models, Community services and entities, Tendering.Views and EntitiesBase.

The same cleanup applies to the sibling files being touched alongside this one. In one of them the trimming leaves several blank lines behind, and it adds BLTemplate.Entities and ContractsManagement.Services imports. The same file now imports Tendering.Models and ProcurementProcedureProfile.Engine.Mvc twice. I should check that those added namespaces exist and are actually used, and I may want to tidy the duplicate lines. Other files not covered here probably need the same treatment, and each one needs its own check rather than an assumption.

There is no behaviour to test directly. The proof is that the solution compiles with no new errors and no new binding warnings, and that existing controller tests and any view compilation still pass. Views are worth a look, because Razor views sometimes rely on namespaces configured elsewhere rather than on controller usings, so they should be unaffected either way.